In Swab, the parameter of GetATadDirty is named swabTip1Dirt, the same as a field, so it hides that field. Readers can mistake which renderer gets dirtier, and the summary comment has to explain the shadowing. The method should name its parameter plainly and behave exactly as before.

Right now GetATadDirty fades dirtRenderer's alpha by 0.1 and raises the alpha of the SpriteRenderer passed in by 0.1. Both happen at most once every 0.25 seconds, and a sound effect plays. The parameter is called swabTip1Dirt, so inside the method that name means the argument, not the field of the same name. The doc comment exists only to warn about this. The behaviour is what we want, because callers choose which tip gets dirty. The naming is the problem.

I'll rename the parameter to tipDirt, update the one line that sets its colour, and shorten the summary to say the passed tip is dirtied and not the swabTip1Dirt field. I won't touch the field, because callers probably pass it in. Renaming the field instead would spread the edit further than needed. Callers pass arguments by position, so they shouldn't need changes, though it is worth a quick check for any named-argument calls. This is part of a wider naming cleanup across the instruments. A test should confirm the passed renderer's alpha rises by 0.1 per allowed wipe while dirtRenderer's alpha falls by 0.1.